In the main bar's scene-button handler, the local that holds the parsed scene is called `curScene`. It reads like the current scene and sits right beside `SceneChanger._curScene`. Give it a name that says it is the scene being requested, so the comparison reads clearly. The popup menu's identical handler should match.

Right now the handler parses the button's string into a `SceneChanger.SCENE` with `Enum.Parse`. It stores the result in a local named `curScene`, compares it with `SceneChanger._curScene`, and calls `changer.ChangeScene` only when the two differ. The logic is fine. The problem is the name: the check reads as "current scene versus current scene", which invites a misreading or a wrong "fix" later. The value is really the destination, so I'm renaming it `targetScene`. I considered other options, such as dropping the local or inlining the parse. Both would make the guard harder to read, and a plain rename keeps everything else the same.

`UIPopupMenu.OnClickSceneButton` has the same body, so it gets the same rename to keep the two handlers consistent. Behaviour doesn't change at all. `Enum.Parse` still throws on a string that doesn't match a member exactly, and the existing comment still says so. No new test is needed. Any existing coverage of the button handlers should still show that a click on the active scene does nothing and a different scene triggers `ChangeScene`.